The skin module's code refers to the inherited InstanceInfo property inconsistently. Some calls write it as this.InstanceInfo and others write it as plain InstanceInfo, sometimes within the same method. An example is CreateTreeItems, where the tree item's ID and tooltip use one form and its text uses the other. Make the references uniform so the code reads consistently and reviews stay focused on real changes. Behaviour must stay exactly the same.

In CreateTreeItems, the tooltip and keywords are fetched from the language manager through this.InstanceInfo.Infrastructure, and the tree item is built with this.InstanceInfo.ModuleInstance.ModuleUniqueID. The item's display text (resource 1091) in the same call, however, uses InstanceInfo.Infrastructure without the qualifier. The this. prefix adds nothing here. No local or parameter named InstanceInfo shadows the property in this method, and the only parameter is treeItems. Dropping the prefix resolves to the same member, so the compiled result is unchanged.

I'm going with the unqualified form because most of the surrounding code already uses it. Adding this. everywhere would touch far more lines. The other module files get the same treatment. The schema and skin clone dialogs, for example, still pass this.InstanceInfo.Infrastructure to InputQuery.Show next to unqualified uses. Before removing any qualifier I need to check that no local variable or parameter named InstanceInfo exists in that scope, since a shadowing name would change which member is meant. No new test is needed. The existing build and any tests of the tree item's ID, position numbers, text, tooltip and keyword splitting should pass unchanged.